The StruWalker command-line tool can load a document and print its contents, with an optional listing, but it cannot export what it loads. Today, producing a Google Earth KMZ or a .strumx file means opening the full application. I want the command-line run to offer both exports after printing. The KMZ export may still ask for its target path through its usual dialog. The .strumx export should take an optional output path and otherwise fall back to its default. The run should also report on the console whether each export finished or was cancelled.

Right now Main walks args from index 1 onward. It recognises only "--list" and "--options FILE", and every other argument becomes an input. After a successful load it calls Print(result.Document, list) and returns 0. So any export flag a user types today is treated as an input path, which is wrong. I need two new switches, parsed before the catch-all else, and the usage string has to name them.

For "--export-strumx" the output path is optional. I'll take the next argument as the path only if one exists and it doesn't start with "--", so "--export-strumx --list" still works. With no path I call the exporter's parameterless ExportDocument and let it choose the default. The KMZ export is different because GoogleEarthExport wants a ContainerControl as owner, and its dialog (GoogleEarthExportForm) asks for the path. I considered adding a path argument here and skipping the dialog. But the export's constructor and dialog already own that choice, so I'll keep the dialog and give it a hidden host Form with a ContainerControl parented to it. Main is already [STAThread], which the dialog needs. ExportDocument returns a bool, which I map to "kmz export done" or "kmz export cancelled". The host form is disposed when the export returns.

Both exports run only after Print, and only on the success path, because failed loads return 1 earlier. Other files probably need work too: Entity and the other types have to implement the Strumx document interfaces so StrumxExporter can write them. A test should pin down the argument parsing, including an optional path that is present, absent, or followed by another flag. It should also check that a written .strumx file holds the model, body and entity elements.